The logging in the SaveChangesSupport code spells out the "****" marker by hand in every message: the exception messages for BeforeSave and AfterSave, the AddToDroppedConstraints failure, the general logging helper, and the start and end banners of the exception info block. Changing how these entries are marked, or keeping them in line with other logging, means editing each literal and risks missing one. I want all of these messages to take their marker from one shared place. The log output should read the same as it does now.

Right now each of these messages builds its text from a string literal that starts with "****". The exception paths around poco.BeforeSave() and poco.AfterSave() do this. So do the AddToDroppedConstraints catch block, which logs the table name and which reference was null before rethrowing, and both branches of the logging helper ("Logging in SaveChangesSupport" when ex is null, "Exception aufgetreten" otherwise). The exception-info block is framed by "**** Exception-Info-Start ****" and "**** Exception-Info-Ende ****", and the Ende line sits in a finally block. Nothing here is broken. The problem is duplication: the marker is a convention, but nothing enforces it.

I'll replace each leading "****" with a shared GeneralMarker and concatenate the rest of the message after it. I'm keeping the text that follows exactly as it is, including the missing space in "****Exception…", so that with a marker of "****" the output matches character for character. The banner lines are the one spot that needs care. They have a space on each side of the label and a marker at both ends, so I'll build them as marker, " Exception-Info-Start ", marker, and do the same for Ende. I'm sticking to plain concatenation, because that's what the surrounding code already uses.

The main edge case is the marker's value. If GeneralMarker is not exactly "****", every one of these lines changes, and anything that searches logs for the old literal may stop matching. Before relying on it I need to check where GeneralMarker is defined, what it holds, and that this class can reach it. I also want to search the class for any other "****" literal I haven't converted, so the convention really does live in one place. The log calls run inside catch and finally blocks, so concatenating with a string adds no new way for them to throw. That matters most in the AddToDroppedConstraints path, which rethrows right after logging.

A test should pin down the exact strings. It should force BeforeSave or AfterSave to throw and check that the logged message still begins with the marker, immediately followed by "Exception aufgetreten in SaveChangesSupport". It should also check that the exception-info output begins and ends with the Start and Ende banners in their current form. The same holds when building the info block itself throws, since the Ende banner is written in the finally block.